The community-library publish method in `User` is harder to read than it should be. The response variable is named `urlsResponse`, yet after the stills list is fetched the same variable holds the upload response. The comment above the final error return says it is reached "only" when the stills fetch fails, then admits that a failed upload lands there too. The clone of the incoming effect also goes through a cast that looks unnecessary. I want names and comments that match what the method does, with no change in behaviour, so the next person editing the publish path is not misled.

The method first clones the caller's effect so that writing control initials or defaults into its source metadata never touches the caller's instance. To reach `Clone` it casts through `IEffect` and then back to `ICustomEffect`. It then authenticates and GETs the "stills" path into `urlsResponse`. On success it reads the preview list, generates previews and POSTs to the "new" path, assigning that result back into `urlsResponse`. The final `return new Result<Uri>(urlsResponse.StatusCode.ToError())` therefore maps whichever request ran last.

The problem is naming, not logic. `urlsResponse` describes only the first request, and the comment works around that by contradicting itself. The code suggests two fixes. One is a second variable for the upload result, but the shared fall-through return would then have to choose between the two variables, which adds branching for no gain. The other is a neutral name, and I am choosing that. Renaming to `response` makes the reuse honest, and the comment can then simply say that the return is reached when the stills fetch or the upload fails and that the status code of that response is mapped.

For the clone, `ICustomEffect` probably exposes `Clone` through its `IEffect` base, so calling `effect.Clone()` directly and casting the result to `ICustomEffect` should resolve to the same method. I still need to confirm there is no separate `Clone` on `ICustomEffect` with different semantics that the detour through `IEffect` was meant to avoid. If one exists, the cast stays.

Nothing outside the method should need to change, since the variable is local. Edge cases stay as they are. A null or empty preview list still returns `Error.APIError` before the upload, and the `previews` dispose in the finally block is untouched. Tests should check that a failed stills GET maps that request's status code and that a failed upload maps the upload's status code. A test should also check that the caller's effect metadata is not modified after publishing, which guards the clone.